The line-detection code that scans the board for runs of N matching tiles is hard to follow because the loop variable that walks across the columns is called `row`, even though it is the horizontal coordinate paired with `y`. It bounds against `_x_tiles`, goes first into `SField`, `GetField` and `SetMark`, and in the diagonal scans it starts from `col1`. Anyone reading or fixing the scans has to keep translating the name in their head. The horizontal coordinate should read as the x partner of `y` in every scan. Which tiles get marked must not change.

The scanning code runs in two near-identical forms. One reads `SField` directly with `row + y*(_x_tiles)`. The other goes through `GetField(row, y)`. Each form has four passes: horizontal runs, vertical runs, the down-left diagonal and the down-right diagonal. In every pass the local called `row` runs from 0 up to `_x_tiles`, or starts at `col1` for the diagonals. It is always the first, horizontal argument to `SetMark` and `GetField`. In the diagonals it is stepped with `--row` or `++row` next to `++y`. So the name says "row" while the value is a column index, and the real row index sits right beside it as `y`.

That mismatch is the whole problem. The logic is correct as far as these lines go, but the vertical pass is the worst case. There the outer loop is "for each row" over `_x_tiles` and the inner loop walks `y`, which reads as if the axes were swapped. When you check a bound or an offset such as `SetMark(row + i, y - i, ...)`, you have to remember that `row` moves left and right. That makes real bugs in the diagonal offsets harder to spot.

I'm renaming the local to `x` everywhere it stands for the horizontal coordinate, in both forms and all four passes. The obvious alternative would be `col`, since the start values are already `col1` and `row1`. But `col` and `col0` are already taken for the tile colour being compared, so `col` would clash in the same scope and add a new ambiguity. `x` pairs with the existing `y`, matches the `_x_tiles` bound it is checked against, and matches the argument order of `GetField` and `SetMark`. I'm leaving `col1` and `row1` alone. They are the diagonal start points, their names already fit their roles, and `int x = col1; int y = row1;` now reads cleanly. The comment about start points moving along the right and top edges also stays as it is.

The one thing to watch is scoping. C# won't let a local named `x` live in a nested scope inside another local `x`, so I need to check that no enclosing method scope already has one. If a field called `x` exists in the class, the new local would shadow it. That would compile, but any use of that member inside these loops would silently change meaning, so that still needs a look. The rename also has to be complete within each pass. Inside the `SField` index, the `GetField` calls, every `SetMark` call including the inner `for (i ...)` loops, the while conditions and the increments, a leftover `row` would either fail to compile or quietly bind to something else.

Nothing else should need to change. These are method-local names, so no callers, signatures or data are affected, and the constants like `0xF9`/`0xf9`, the `N0 == N` checks and the loop bounds stay exactly as they are. I'm deliberately not touching the inconsistent hex casing or the difference between the `N0 = 1` and `N0 = 0` starting values, so this step stays a pure rename.

A test should fix the observable behaviour before and after. Build a board with a horizontal run, a vertical run, and runs on both diagonals, each at least N long and some near the edges. Include a run longer than N so the `else` branch that marks one more tile is exercised. Then assert the exact set of marked cells for both the `SField`-based and the `GetField`-based scans. Identical marks before and after the rename confirm it changed nothing.